When the queue in Clear mode is advanced past its end, the whole player is emptied and the current animation stops, even when the advance did not come from an animation finishing. Past the end, only the queue should empty. The player should empty only after the last queued animation actually finishes.

Right now, when `PlayNextInQueue` runs past the end of the queue in `QueueEndMode.Clear`, it calls `Clear`. That empties both the queue and the player. The utility doesn't know why it was called. Other callers that advance the queue probably don't expect the running animation to be wiped out. Emptying the player only makes sense when an animation has just ended and nothing else was asked to play. That situation is the job of `SpriteAnimationPlayer_ApplyEndModeSystem`. So I'll narrow the utility to `ClearQueue`, keeping its promise to empty only the queue, and have the end-mode system take over the rest.

In the end-mode system's queue branch, `PlayNextInQueue` runs first. If it queued something, the system returns as it does today. If not, and the mode is Clear, it calls `Clear` and returns before the endMode and loop handling runs. I'll update the class summary and the utility's comment to match.

Tests should pin two things. In Clear mode, once the last queued item finishes, the player should end up empty with nothing playing. Calling `PlayNextInQueue` directly past the end should empty the queue but leave the current animation in place.